The Designer's retry loop, which reconnects to a saved OpenAI request after a status poll fails, does not build on every framework the project targets, because it multiplies a TimeSpan by an integer. The retry back-off should keep working and compile everywhere.

In the retry loop, each failed status poll is logged, and the third attempt throws a DesignerProviderException. Otherwise the user is told Bridgit is reconnecting, and the loop waits `PollInterval * attempt` before polling again. `PollInterval` is used as a TimeSpan. The `*` operator between a TimeSpan and an integer exists only on newer runtimes. On a target that lacks it, the expression probably fails to compile, or VB resolves it in some unintended way.

I will compute the delay from ticks instead: `TimeSpan.FromTicks(PollInterval.Ticks * attempt)`. This works on every framework, and the delay stays linear in the attempt number. The cancellation token is still passed to `Task.Delay`. The loop reaches this wait only on non-final attempts, so the multiplier stays small and the tick product cannot overflow for any reasonable interval. Other places that scale a TimeSpan by a number probably need the same look. A test should check that the wait before each retry equals the poll interval times the attempt number, and that cancelling during the wait still stops the loop.